A day planned with two shifts, for example a morning and an afternoon schedule set through the duty batch, still produces a single attendance row. That row carries only the day's first schedule and every punch of the day, and the afternoon shift gets no row of its own. Its late-ins, work hours and totals are therefore never worked out against its own schedule. Generating one day should give each planned shift its own row with its own schedule and only the punches that belong to it. Then each shift's hours and lateness come out right.

Today RegenerateAttendanceSheet takes the day's schedule from DaySchedule and builds one list of fields with ScheduleID and In1/Out1, In2/Out2 and so on from every punch of the user that AttendDay places on the day. It writes that list as ShiftNo "0". iSche is passed in and carries the schedules of the day's shifts, but only its first entry is used, and it is overwritten with the day's schedule. A second or third shift therefore never gets a row, and its punches are folded into the first shift's slots.

There is also a problem upstream. The duty batch's Sche1..Sche3 go through Planner_UpdateMultiRecord into plannerfield. The roster import writes ts_t_planner's sche_id columns instead, and GetCurrentSchedule reads the day through Planner_Get. For the duty batch's shifts to reach iSche reliably, Planner_UpdateMultiRecord should send Sche1..Sche3 to sche_id, sche_id2 and sche_id3 and keep the other fields in plannerfield. Whichever writer touched the day last then decides its schedules. The Sche entries in DutyChangeNames should then be dropped, since they no longer live in plannerfield.

In the sheet generation, I'll build the list of shifts from the day's schedule plus the further entries of iSche up to its first negative one. I'll do this only when the run covers a single day (dStart.Date == dEnd.Date), because iSche is carried from one day to the next and its later entries probably only describe the day asked for. For each shift I write a row with its own ScheduleID and ShiftNo. A new helper, PunchShift, assigns each punch to the shift whose span it falls in or is nearest to, the earlier one on a tie. A night shift's span runs past midnight. When there is only one shift, every punch stays with it, as now. I'll keep writing as many In/Out slots as the day has punches, but blank the ones beyond a shift's own count. That way a row that was previously filled with the other shift's punches gets cleared rather than left stale.

The edge cases are punches outside every span and night shifts. A punch 10 minutes after the afternoon ends is far nearer to the afternoon than to the morning, so it should land there. A gap between a night shift's end and the next start splits halfway. Runs over several days keep their one-row behaviour.

The test should plan a morning schedule of 480 to 720 and an afternoon of 780 to 1020, with 10 minutes' in-grace and 5 out, through UserDutySetBatch. It punches at 08:05, 12:00, 13:20 and 17:10, then calls ProcessAutoGeneratev3 for that one day, which probably reaches RegenerateAttendanceSheet. It should assert two rows. Row ShiftNo 0 has the morning schedule, 08:05 to 12:00, 3:55 worked and no lateness, because the 5 minutes fall within the grace. Row ShiftNo 1 has the afternoon schedule, 13:20 to 17:10, 3:50 worked and 0:20 late. A finally block cleans up attendancesheet, ts_t_planner, plannerfield, auditdata and both schedules. A companion test should check that the duty batch and the roster import overwrite each other's schedules for the day, with the last writer winning.